Every test class builds its own fresh data folder by hand, and the copies have drifted apart. Some skip the program's upgrade steps, some don't reset the site's state, and some leave an open connection. The search test should start from the same state the program's start leaves.

Today the search test makes its own temp folder named "dalrira-search-" plus a GUID. It points StandIn's state file into that folder, resets StandIn, closes [Global].cnn if it is open, opens it on dalrira.mdb there using [Global].ConnString, and sets CurrentUserID to 1. It never calls modInitialize.InitializeAPI or the private CheckCreateDBEntries step. So its database has only the schema, without the tables and columns that the upgrade steps add when the program starts. The other test classes each carry their own version of this setup, and most differ from it in some way.

I'll have the search test call the shared NewDataFolder with "search" and keep the returned folder in dir, as it does now. That helper also runs InitializeAPI and CheckCreateDBEntries. It opens the connection with an explicit Jet provider string instead of ConnString, and whether the two match still needs a look. Because the test now runs the upgrade steps, its Listing helper and the searches that follow should still find the penny and gold items by words, price and category. Those search results are what the test must keep pinning down.